Several helpers and statics in Module1 carry short, meaningless names: pk, lm, afm, aou, ahp and ahy. Each already has a doc comment saying what it does, but every call site reads like noise. This makes the Dropbox connector, the ListCtrlEx notification code, the menu item vector and the connector's document lookups hard to follow and review. Behaviour should stay exactly the same. The names should say what each thing is. The resource offset is set by tests and a demo program under its current name, so those callers need to follow the new name.

Each of these names has a doc comment that spells out its job. pk is the resource ID offset the host gives the connector, which DropboxGetResourceId adds to baseResID. lm is the window message a ListCtrlEx sends its parent with the chosen item's index. afm finds a Document* in the connector's std::map keyed by std::wstring, and returns null when there is no match. aou is std::wstring::compare(pos, n, ptr, count). ahp returns the 32-byte menu item at an index in the vector. ahy copy-constructs a menu item at a destination. The code behind these names is fine; only the names are opaque. So this is a rename that changes no behaviour.

I'll pick names that restate the doc comments. pk becomes ResourceOffset and lm becomes ListCtrlExItemChosenMessage. afm becomes FindDocument, aou becomes WStringCompare, ahp becomes MenuItemAt and ahy becomes ConstructMenuItem. I thought about deeper cleanup: replacing the raw offsets like self + 32 and self + 72 with typed accessors, or naming 4108u and -2147024809 as constants. That would widen the change and risk getting a layout wrong. A pure rename is easy to check, so those stay as they are for now.

In this file, the ListCtrlEx handlers have two call sites that send lm to the parent window's handle; both switch to the new message name. The index check against uint.MaxValue and the SendMessageW arguments stay as they are. DropboxGetResourceId returns ResourceOffset + baseResID. The menu item accessor keeps its bounds check against the vector's byte span shifted right by 5 and calls MenuItemAt. The three vector insertion paths, including the one that only constructs when _Pdest is non-null, call ConstructMenuItem.

ConnectorGetDocumentTitle, GetLocalFile, GetOpenMode and SetDocumentModified each look up the document and return E_INVALIDARG (-2147024809) when it is null. They now call FindDocument. The wstring less-than comparison near the end calls WStringCompare with the same pos of 0, the length read from offset 16, and the right-hand pointer and length.

Other files need to follow. The file that declares the statics and the helpers renames their declarations, and FindDocument's own loop calls WStringCompare. The Dropbox test ResourceIdsMoveByTheOffset assigns Module1.pk, and the demo program sets Module1.pk = 3000. Both have to use ResourceOffset or they won't compile. These are internal statics, so any other reference in the project would also break the build. The compiler will catch every missed rename, which is why this is low risk. Still, I should search for remaining uses of the old names, including reflection or string references, which the compiler would not flag. I doubt there are any, but it needs a look.

No new tests are needed for behaviour. ResourceIdsMoveByTheOffset already pins the offset: with 500 and base 34 it expects 534. Existing coverage of the connector's document lookups, if there is any, should pass unchanged. A build plus the existing suite passing is what confirms the rename is complete.